With the precision powerup, the thrown paper can be aimed at a bad (red) mailbox even when a good one is in the scene. This happens when a bad mailbox is first in the search order and nearer than every good one. The paper should home on the nearest good mailbox whenever one exists, so players aren't penalised for a powerup meant to help.

The closest-mailbox loop in NewsPapers seeds `closest` with whichever mailbox comes first from FindObjectsOfType, even if it is bad. After that, a mailbox replaces `closest` only if it is good and no farther than the current pick. So a bad seed that sits nearer than every good mailbox is never replaced, and the paper flies at it. The existing comment says as much.

I don't want to reorder the search or skip bad mailboxes when seeding. That would change what comes back when every mailbox is bad, and the comment documents that fallback. Instead, a good mailbox should also win whenever the current `closest` is bad, whatever the distance, by checking `closest.GetComponent<Mailbox>().isBadMailbox`. Once a good one is held, only distance decides, as now. A bad mailbox still comes back only when no good one exists.

The test should place the first-found mailbox just behind the rider, bad and nearer than the good target. It should then check that the paper's velocity points at the good one, that the blue-mailbox score reaches 1, and that the red-mailbox score stays at 0.